In the form-customising designer, many of the ribbon control fields are named for things they do not do. The button named saveButton loads, newButton saves, gridToggle adds a text box, sizeGroupButton deletes, and copyButton is the one whose enabled state follows whether there is something to paste. The groups, tab pages and panel have similar mismatches. Anyone reading or changing the form's code is misled about which control does what. Each field should be named for what its control actually does, and the form's behaviour should stay exactly the same.

The form class declares its ribbon controls as private fields: tab pages, the frame skinner, groups, and a set of ObdavoButton, ObdavoToggleButton and XtrButton instances. The names no longer match what the controls do. In the partial file that sets up button images, saveButton gets ProgramResource.BtLoad and newButton gets BtSave. gridToggle gets BtAddTextbox. sizeGroupButton carries the BtDelete icon and previewButton the Events icon. copyButton's Enabled is driven by DatabaseVoids.CanPastControl. In this file, copyButton.Enabled is also set from the result of DatabaseVoids.CopyControls(sl). That means the button lights up once a copy succeeds, which is exactly what a paste button does. viewTableButton loads a table, and closeButton2 is not a second close button at all.

The cause is nothing deeper than naming. Behaviour is fine, but every reader has to reverse-map names to functions from the images and enabling logic. I will rename each field to describe its real role. newButton becomes exportXmlButton, saveButton becomes importButton, gridToggle becomes textBoxButton, and renameButton becomes propertiesButton. previewButton becomes showDesignerButton, sizeGroupButton becomes deleteSelectionButton, and spacingButton becomes applyDesignButton. tabOrderButton becomes alignButton, copyButton becomes pasteButton, viewTableButton becomes loadTableButton, and closeButton2 becomes prepareFieldsButton. The containers get the same treatment. homeTab becomes homeTabPage, designTab becomes secondTabPage, formFrameSkinner becomes frameSkinner, toolsGroup becomes controlsGroup, alignGroup becomes editGroup, and transparentPanel becomes layoutPanel. Fields whose names already fit, such as closeButton, labelButton, tabButton, designToggleButton, layoutGroup and the align and size buttons, stay as they are.

I considered leaving the fields alone and adding comments next to each declaration. But the names are used in several partial files, so every use site would still read wrongly. Comments on the declarations don't travel with the references. A straight rename is mechanical, carries no behaviour change, and fixes every reference at once. I am keeping types and declaration order unchanged so the field list stays easy to compare.

This is a partial class, so every reference across the partial files has to move together or the build breaks. That covers InitializeButtonImages and the constructor-time SbAdd calls. It covers UnCheckAll, which loops over toolsGroup.Controls and so needs controlsGroup. It also covers, probably, a designer-generated InitializeComponent that creates these controls, assigns Name/Text, and wires Click handlers. That designer code still needs a look. If control Name strings are persisted or looked up by string anywhere, those must stay stable. I should check that renaming the fields does not also change any Name property that is relied on. Handler method names like copyButton_Click would read better renamed too, but only if nothing binds to them by string. Related tidy-ups in the tools files, such as renaming UpdateText to CreateRow and giving the grid field, whose current name is unclear, the name Grid, are going in alongside. They are separate and don't touch these fields.

In this file the edits are small. The image setup switches viewTableButton.LargeImage to loadTableButton. The copy handler sets pasteButton.Enabled from CopyControls. The comment above it still speaks of "the copy button", so I should reword it to the paste button while I'm there.

To test, the main thing is that the project compiles with no leftover references to the old names. Behaviour should be pinned too. After a successful CopyControls the paste button becomes enabled, and after a failed one it is disabled. On load, its state matches CanPastControl. The load/save, text box, delete and events buttons should still show their same icons, and each ribbon button should still trigger the same action it did before.